The summary comment on PrestacionOTPrcTests gives the wrong reason why the PEPrestacionContexto-based jobs are not run under SQL Server. It blames InteresesLiquidacion_MCL and NUMBER. It should name the entity that actually declares the unmappable Oracle column types, so readers aren't misled.

The class summary explains why the jobs that read through PEPrestacionContexto first (step view, late-payment penalty, ruling, request conversion) are not run. EF6 cannot map Oracle column types under the SQL Server settings. Today it names InteresesLiquidacion_MCL and only the NUMBER type as the cause. The failing mapping is probably PrestacionOTBase, reached through PrestacionOTPensionado_MPE, and that type declares DATE as well as NUMBER. I still need to check this against the entity definitions before I rely on it. If the comment names the wrong type, anyone trying to get those jobs running under SQL Server will start in the wrong place.

This is a documentation-only correction. The tests and the list of skipped jobs stay the same, and only the named entity and column types change. I am not adding a test for this, because nothing in the behaviour changes. It would still be worth checking that the other PEPrestacionContexto jobs fail on that same mapping.